In the rich-text image rewriting, the check on whether the parsed HTML document had parse errors is written as a raw count comparison. The team uses the Pelvazo collection helpers for emptiness checks elsewhere, so this check should read the same way without changing behaviour.

Right now the image-replacement code parses the HTML and tests `doc.ParseErrors.Count == 0`. Only when that holds does it select the `//img` nodes and rewrite them. Whether or not parsing succeeds, the parsed document's html is still returned. The token-evaluation code does the same count check before selecting `Pelvazo`-prefixed nodes. I want both to use the `None()` extension from Pelvazo.Collections, so the intent, "no parse errors", reads directly. That means adding the `using Pelvazo.Collections` directive here.

The meaning must not change. `None()` on the ParseErrors collection has to be true exactly when it is empty. I'm assuming it is the usual no-predicate "no elements" check, but I should confirm its signature before relying on that. A test should pin down two cases. With malformed HTML, the img sources are left alone and the html is still returned. With clean HTML, the images are still rewritten.